The element-spawning code in RW_WorldManager is hard to read because of its local names. A variable called `pos` holds a height, not a position, and sits right next to a real `position` vector. The spawned GameObject is called just `p`. Please rename these locals so each name says what it holds. Behaviour must not change at all: elements still spawn at the same place, with the same names, tags and registrations.

In this method, `position` comes from WorldPositionFromCoords. A float named `pos` starts at the given altitude. A raycast with layerMask 1 << 15 goes down from y 10000 over 20000 units, and on a hit it adds hit.point.y to `pos`. The code then instantiates the resource into `p`, parents it under Airs, and sets its position to (position.x, pos, position.z). Next it sets the object's name, and the TargetTag's Name and IsWaypoint. Finally it registers the TargetTag with RW_NavigationManager when that manager exists, and adds `p` to InstantiatedElements. Having `pos` and `position` side by side invites mixing up a scalar height with the full vector. `p` says nothing about what the object is.

I'll rename `pos` to `height`, since it is altitude plus terrain offset. I'll rename `p` to `elementObject`, matching the `element` parameter it represents. I could also cache the repeated GetComponentInChildren<TargetTag>() calls or fix the odd tab indentation. I'm leaving both alone so this stays a pure rename with no logic change. Both variables are method locals, so nothing outside the method should need to change. Existing behaviour worth pinning in a test: a spawned element ends up at altitude plus the terrain hit height, or just altitude when the raycast misses. It carries element.Ident as its name, and it is not spawned twice for the same Ident.